Parameters for the energy-control mode (the meter's MDENR command) cannot be read or written from the configurator. Today this class only marks itself read-only, so nothing goes to the device. The mode needs to be read and written field by field. It must handle both the unindexed form MDENR() and the indexed form MDENR(i). Reading a whole item should fill every parameter in the group from one reply. The TAVER averaging time, which lives in the same class, must be writable the same way ordinary hex parameters are. Without this, users cannot set up energy control from the tool.

Right now the class only sets isWrite = false and defines no read or write handlers, so the configurator has no way to talk to the device about MDENR. A sibling class already handles MDENR(i). It always formats the command as "MDENR({0})" with paramIndex0, reads field ParameterID as decimal through IecParamTools.ReadField, and writes through WriteField with paramIndex0.ToString() as the address. That doesn't fit here, because when paramIndex0 is 0 the device wants the bare "MDENR()". So I'll write a small GetCmd that returns "MDENR()" when paramIndex0 is 0 and "MDENR(i)" otherwise. The PROFI class handles its command the same way.

For the write path I'll take the address from IecParamTools.Address(cmd) rather than formatting paramIndex0 myself. That way the no-index case gives whatever Address returns for "MDENR()", probably an empty address, and it stays consistent with the read command. I still need to check what Address returns for empty parentheses. ReadValue and SetReadValue differ only in the last flag passed to ReadField (false or true), the same as in the sibling. For the whole-item group read, SetReadValueInOneItem just delegates to SetReadValue. I expect ReadField with that flag to share one MDENR reply across all parameters in the group, but I should confirm that's what the flag does. For TAVER, which is hex and should write like any other hex parameter, I'll delegate WriteValueWithApply straight to CHexParametr.WriteValue instead of copying its logic.

I still need to check the other side. Whatever config table binds handler names to parameters has to point the MDENR and TAVER entries at these new methods. A test should cover three things. With paramIndex0 = 0 the command is "MDENR()", and with a nonzero index it is "MDENR(i)". Each parameter gets the decimal field at position ParameterID. A group read fills every parameter from one reply. It should also check that writing changes only the targeted field.